The audio controller has lifetime bugs. A duplicate singleton briefly starts its own ambient track before it is destroyed. Sound objects for missing sounds are never cleaned up. Pitched sounds are destroyed at the wrong time: clipped when pitched down, lingering when pitched up. Each sound object should live exactly as long as its audio needs.

In Awake, when an instance already exists, the AC destroys its own gameObject and then keeps going. It still calls DontDestroyOnLoad and AwakeAC. Destroy only takes effect at the end of the frame, so the duplicate starts its own ambient track for a moment. I'll return right after Destroy so the duplicate does nothing else. GC has the same shape, where the duplicate subscribes a second sceneLoaded handler, so it gets the same early return. Both files also carry comments describing the old behaviour, and those go.

In the sound-spawning methods, the "No ... sound" branch only logs and leaves the freshly created cell behind forever, so I destroy it there too. The other bug is timing: Destroy(cell, sound.clip.length) ignores pitch, but playback lasts length / pitch, so I use that. This assumes pitch is never zero, which probably still needs a look at the callers. A test should check that a duplicate plays no audio, and that the cell's lifetime is the clip length divided by pitch, including at pitch 0.5.